The visibility setter in Character uses confusing local names: renderers are called "utilizers" and "skinnedUtilizers", which makes the code harder to read and search. Rename these locals to say plainly that they are renderers, and leave the behaviour exactly as it is.

The setter for visibility in Character gathers every Renderer under the object with GetComponentsInChildren, sets each one's enabled to the new value, and then does the same for SkinnedMeshRenderer before storing _isVisible. The locals are named utilizers, utilizer, skinnedUtilizers and skinnedUtilizer. It is unclear why they got those names, and they do not say what the variables hold. I am renaming them to renderers, childRenderer, skinnedRenderers and skinnedRenderer. I avoid a bare "renderer" for the loop variable because it would probably shadow the deprecated Component.renderer member and cause warnings or confusion.

This is a rename only. The calls, loop structure and assignment to _isVisible stay the same. The second pass is probably redundant, since SkinnedMeshRenderer derives from Renderer, but that is a separate cleanup. There is nothing new for a test to pin down. The existing visibility toggling, including during flashing, should behave identically.